In the tutorial runner, a swipe past the outermost wall plays the jump sound but stays pending, so a later swipe the other way can snap the runner back to the edge. A second Nitro taken mid-boost also ends early and leaves the first effect attached. Both should behave as in the main runner, with tests covering them.

In GP_CharacterController_COPY, a right swipe on wall 1 plays wallJumpSFX, but toRight1 and toRight2 are cleared only when currentWall actually moves. The flag therefore stays set: after a later left swipe takes the runner to wall 0, the stale right request fires again. The fix is to drop the flags on the edge too, as the main controller now does. In TutorialTests I extend the existing jump test with a right swipe while on wall 1, then a left swipe. The test asserts that the runner ends on wall 0 and that the sound has played three times in total, so the edge swipe still sounds exactly once.

For Nitro, picking one up during a boost should reset nitroRate so the new boost runs its full time. It should also detach the running clonedNitroFX so it is left behind, the same as when a boost ends. The new test tags nitroFX as "FX", takes two Nitros two seconds apart and waits two more seconds. It asserts that currentSpeed is still 23, that the first "(Clone)" has no parent, and that the second is still parented to rootJoint.